The logic that records a document type and series' last number, checksum and date in XConfigDocumentsCounters lives inside the sales document manager in the business layer. A data-layer provider that inserts documents currently has to construct a whole SalesDocumentManager just to update that counter. The layers end up tangled. Counter maintenance should sit with the other document-counter data access, so both callers can use it without that detour. Behaviour must not change.

Today `SalesDocumentManager.UpdateCounter` is an internal method on the business manager. It looks up the row Id in XConfigDocumentsCounters by DocumentId and SerieId. If the lookup returns null or DBNull it inserts a row; otherwise it updates Counter, CheckSum and LastIncrementDate. It stores `checkSum ?? string.Empty` and `date.Date`. A data-layer provider calls it by building `new Business.SalesDocumentManager(this._currentDb, EDocumentType.Sales)`. That makes the data layer depend on the business layer and build a manager for nothing. Since the method only touches the counters table, its natural home is `DocumentCounterProvider`, which already holds counter persistence against `_currentDb`.

I'm moving the method there as a public `UpdateCounter` with the same signature. The body stays the same, except it uses `_currentDb` in place of `_context`. I keep the per-command parameter factory, because each ExecuteCommand gets its own fresh parameter array rather than sharing parameter objects. The select-then-insert-or-update shape also stays as it is. Turning it into a single upsert statement would be a separate change with its own provider-specific concerns. Both call sites switch to `new DocumentCounterProvider(...).UpdateCounter(...)`: the manager's save path passes `_context`, and the data provider passes `_currentDb`. The old manager method then goes away. Any other callers of the internal method probably still need a search first.

A test should check several cases. A missing type/series inserts one row. An existing pair updates it in place without creating a duplicate. A null checksum is stored as an empty string. The stored date carries no time component.